The math value converter names its two operands p0 and p1, which says nothing about their roles. For Subtract and Divide the order matters, so readers must trace which one came from the bound value and which from the parameter. The operands should have names that make their order clear. Behaviour must stay exactly as it is.

Right now the converter turns the bound value into p0 and the converter parameter into p1 with ToDouble. It then switches on the operation. Add returns p0 + p1, Multiply returns p0 * p1, and Subtract returns p0 - p1. Divide returns p0 / p1 only when p1 > 0 and otherwise returns Binding.DoNothing. Any other operation also returns Binding.DoNothing. The indexed names hide that the bound value is always the left operand, which is the whole point for Subtract and Divide. I'll rename them left and right. That fits the arithmetic better than something like value and parameter, which would also clash with the method's own parameter names.

This is a rename only. Every comparison, the positive-divisor guard and the DoNothing fallbacks stay the same, and so does the surrounding try. The Divide comment's example, 300 / 2 giving 150, still holds. I'm also giving a local in the scheduling code a clearer name. Existing tests of the converter should pass unchanged: Subtract and Divide keep the value on the left, and zero or negative divisors still yield DoNothing.